The build code 62 is hard-coded in many panels (player info, update prompt, home, ads, turntable, SDK location, and others). These panels compare it against the server's SbunldCode. Every release means hunting down each literal, and a missed one silently misgates features. I want the client's own build number in one place, so all these checks follow it automatically.

Right now PlayerInfoPanel compares PlayerData.Instance.SbunldCode against the literal 62 in three places. When the server code is above 62, it offers account deletion only on HuaWei or OPPO and hides AboutTips. When it equals 62, it hides CleanAccount. The update-check handler opens UpdateVersion only when the code is above 62. The same literal shows up across HomeRoot, SDKManager, GetGoods, TalveTroManager, UpdateVersion, Personal, TurntableManager and others, using <, >, <= and >= in different orders. The real meaning is "this client's build number", and nothing ties the copies together.

I'll read Global.BunldID in every comparison instead of 62. Each operator and operand order stays exactly as written, so behaviour is unchanged while BunldID is 62. The comments that still mention 62 will go stale and should probably be reworded. The remaining files need a search for any leftover 62. A test should pin down the below, equal and above cases against BunldID, the equality case especially.